The drawing helpers leak GDI objects: every call that draws a line, ellipse, filled shape, text or keyed image creates a pen, brush or image attributes object and never releases it, which on the PDA slowly uses up resources during long sessions. Image placement is also wrong. With Left the image starts at x1 instead of ending there, and Right shifts by the image height. OffsetClipRectangle has no effect on the caller's rectangle and computes the wrong offsets. Drawing should release what it creates, place images like text, and actually adjust the clip rectangle.

Each primitive helper (DrawEllipse in both overloads, DrawFillEllipse, the two DrawFillRectangle overloads, both DrawLine overloads) creates a new Pen or SolidBrush from the colour, draws once, and returns. The object is left for the finalizer. The text helpers end with graphics.DrawString using a brush that is probably created earlier in the same method. The keyed image helpers build an ImageAttributes with SetColorKey and never release it. On a device with a small GDI budget and frequent repaints, this is a steady drain. The fix is to dispose each of these objects right after the draw call that uses it.

I'm adding a plain Dispose() call after each draw and not restructuring the methods into using blocks. The bodies are short and linear, and this keeps them close to how they read now. The trade-off is that an exception from the draw call itself would skip the release. I should only dispose objects the method creates itself. The font passed into the text helpers belongs to the caller, probably a shared cached font under FormManager.Fonts, so it must stay alive. I need to confirm that the brush in each text overload is really local before disposing it.

The image placement is inconsistent with the text helpers. In the first DrawImage overload, Left sets lenX to x1, so the image starts at x1, and Right uses x1 + image.Height, which mixes up height and width. I'll make x1 mean the same thing it means for text: Left ends the image at x1, so lenX is x1 - image.Width, and Right starts it there, so lenX is x1. The summary comment should say this. The keyed overload has the same x1 + image.Height bug in its Right branch and gets the same fix. Vertical centring on y1 stays as it is. Callers that compensated for the old offsets will now draw in a different place, so I need to check where DrawImage is called with Left or Right.

OffsetClipRectangle has three bugs. First, Rectangle is a struct passed by value, so nothing it does reaches the caller. Second, it calls Offset(dtY, dtX) with the axes swapped. Third, dtHeight is r.Height - r.Height, which is always zero. I'll take the rectangle by ref, pass the offsets in x, y order, and base the height delta on f.Height, the same way the width already uses f.Width. Changing the parameter to ref breaks every call site, so each caller must be updated to pass ref. Rectangle.Inflate grows the rectangle by the given amount on each side, so whether the final extent is what callers expect still needs a look.

Other parts of the code are releasing resources around the same time. The route and meter screens now dispose old RoundButtons before clearing them. Those are separate changes, and none of them needs anything new from this file.

A test should draw an image with Left and Right at a known x1 into a bitmap. It should then check that the image's pixels end just before x1 in the Left case and begin at x1 in the Right case. Another test should call OffsetClipRectangle on a rectangle with nonzero X and Y and check that the caller's rectangle changed, with the offset applied per axis and the height delta no longer zero. A loop of many draw calls that doesn't fail would be a reasonable smoke check for the disposals.